The store's payment configuration, built for the "Store" type, reports nothing: server, user name, password and database name all come back null. It should report the store database's actual connection details, the ones set in VALRAVIA_SQL_CONNECTION, without connecting to the database. Any other type should still report null. Callers that need these details currently get nothing usable.

The constructor ignores its type argument, and each property getter simply returns null. The project has an RMSDatabase class but no store database yet, so I add RMSDatabase.Store, which gets its connection string from the retail store connection string builder. SqlConnectionScope also offers getters for the server, user and database names. So in the constructor I only need to remember the store database when the type is "Store". Each property then builds a connection over that string, wraps it in a scope, asks for one detail, and disposes both. A small private Read helper keeps the four getters to one line each, and it returns null whenever no database was chosen.

The scope has no password getter, so I have to add one. It reads the password from the connection string through SqlConnectionStringBuilder. That only works because the connection is never opened; once opened, the password may no longer be in the string. Nothing here opens the connection, so reading the details costs no round trip.

A test should build "Store" and compare every property against a SqlConnectionStringBuilder parsed from the environment variable. It should also check that an unknown type reports null.